The test viewer still uses the old ASAG result-detail enum, but the model now provides JalrovexTestResultDetail, whose members are named differently, e.g. Referred instead of Refer. The result-image helper should accept the new type and keep showing the same pass, refer and unknown images.

Today GetTestResultImage takes a nullable AsagTestResultDetail and round-trips it through ToString and Enum.TryParse. A null input fails to parse and leaves resultDetail at the enum's zero value, which usually reaches the default branch. It then maps Pass to PATH_TestPass, Refer to PATH_TestRefer, and everything else to the unknown-result image. Since the model type is changing, I swap the parameter and the parse target to JalrovexTestResultDetail and switch on Pass and Referred. I could switch directly on the nullable value and drop the string round-trip, but I am keeping the existing parse so null handling stays as it is. I still need to check what the new enum's zero value is, because null depends on it.

This is one piece of a wider rename. The DPOAE helpers, DpGram and DpIoFunctionsViewer also move to the new enum and its member names, such as Finished. Tests should pin down three things: Pass gives the pass image, Referred gives the refer image, and null or any other value gives the unknown image.